The map view hard-codes its zoom limits (0.3 and 5.0) for mouse-wheel zooming and embeds raw numbers (1.852 and 5.74) in the submarine's movement calculation. These values should come from the project's shared definitions instead, so zoom bounds and the knots-to-map scale stay consistent wherever they are used and can be tuned in one place, with no change in behaviour.

Right now the scroll-wheel handling in MapDetail nudges _targetZoom by 0.1 and clamps it with literal bounds of 0.3 and 5.0. Further down, the movement vector is keyDirection times 4.0 times the telegraph value, times 1.852, divided by 5.74 and by 12, with a 0.43 factor applied on battery. The 1.852 reads as a knots-to-km/h conversion and the 5.74 as kilometres per map pixel, but nothing names them. If the zoom range or map scale is defined elsewhere too, these copies can quietly drift apart.

I want to swap each literal for the matching member on the Constants class, which probably already defines map zoom bounds, a knots-to-km/h factor and a km-per-pixel scale, since nothing else needs editing. I still need to check that their values are exactly 0.3, 5.0, 1.852 and 5.74, or the clamp range or the movement speed shifts. The 0.1 step, the 4.0 and 12 factors, and the 0.43 battery factor stay as they are. A test should pin down that zoom still clamps at both ends and that the movement vector for a given telegraph and heading keeps its magnitude.